The clip manager's clip creation code no longer lines up with the libraries it calls, so the project does not build cleanly. It refers to licence options, storage and cache constants and a notification code by names that are not available in this context. It also calls the clip autonamer in a form that no longer asks for a clip name. Clip creation should build again and describe clips, machine types and associations the same way the logging code does. Clips must still be named, created on the server and checked for association as before.

Today the clip creation path mixes several vocabularies. The licence gate before creation uses eClipSelector and eClipSelectorSimple without saying where they come from. Automatic naming calls CAutoname.Instance().Autoname with only the clip and the source item, in both the branch without a form and the fallback branch. The check that marks a cut as coming from a cloud storage compares the machine type against NomadicStorageType.CLOUD_VIRTUAL_AUTOMATIC. The makeClip call and the later checkAssociation call pass XFCacheConstants.CacheObject.CLIP as the element type, and checkAssociation also passes IPREMOTECOM_NOTIFY.MAKE_CLIP as its association argument. These names either do not resolve or no longer match what the remote command layer and the autonamer expect.

The fix is to speak the same language as the rest of the remote API. Both the licence-options enum and its members now live in LicenceMgr, so I qualify them there and leave the condition's logic exactly as it is. The autonamer now takes a naming kind, and in both call sites I ask for CAutoname.Autoname_Type.ClipName, because this code fills a clip name. The logging manager makes the same call the same way. For the element type given to makeClip and checkAssociation, I use CIPRemoteConstants.REMOTE_ELEMENT_TYPE.ipdtId_Clip, since these are remote commands and the logging code already passes remote element types to checkAssociation. For the association argument I use LoggingManager.LoggingManager.AssociationType.CLIP, which is what the logging manager now passes too. A notification code was never really an association type. The storage check switches to CIPRemoteConstants.TypeMachine.CLOUD_VIRTUAL_AUTOMATIC, since the value it is compared with is a machine type read from the cut.

I could keep the old names and add local aliases instead, but that would hide the mismatch rather than remove it. The byte values of the new constants may differ from the old ones. That is probably the point, because the server side interprets these arguments as remote element and association types. Still, I should confirm that ipdtId_Clip and AssociationType.CLIP fit in a byte and carry the values the server expects. The cast to int on TypeMachine should also match what the cut's machine-type column stores, so that isLsmOrAssetItem is still set for cloud cuts.

A test should cover three things. With a form-less configuration, Autoname returns a clip name. makeClip and checkAssociation receive the clip element type and the clip association type. A cut whose machine type is the cloud virtual automatic value is treated as an LSM or asset item. Other callers of the two-argument Autoname form probably need the same update and are worth a search.